When a cluster's average similarity to every predefined cluster never rises above 0, `mappingToDTD` leaves its name slot unset instead of giving it an empty name. Callers reading that slot can get null. Such clusters should consistently come back with an empty name.

Right now `mappingToDTD` builds `MaxSimilarities` as one two-slot array per cluster. It seeds slot [i][0] with "0" and leaves slot [i][1] untouched. A name is written only when an average similarity strictly beats the current best, so a cluster whose averages never exceed 0 keeps a null name. The summary comment already says slot [i][1] is "" when the name went to another cluster. The no-match case is the odd one out. I fix it at initialization by seeding [i][1] with "" next to [i][0]. That is simpler than adding a null check wherever the result is read, and it makes "no name" look the same no matter how it arose. I'll also update the doc comment to cover the zero-similarity case.

Another routine initializes `Result` the same way and leaves the name unset too. It gets the same seeding, and its comment changes to match. Whether any caller today depends on null to mean "no match" still needs a look. A test should cover a cluster with all-zero similarities and check that its name is "" while its similarity text stays "0". It should also check that a tie still goes to the first predefined cluster.